This assigned unit still compares ready states against the old member names enuReadyOK and enuReadyMDP of AssignedUnit.ReadyState.enuReadyState. The other units have moved to the shared names. Ok means success, and None is the state that triggers closing files in the Jalralor folders. This unit no longer matches that vocabulary, and it probably no longer builds against the current enum. It should use the same state names as its sibling units and keep its behaviour:
- PreInit, PreTest and TestComplete stop on any non-success state.
- The cleanup branch in TestComplete still closes the working and template folders.

Every phase of this class gates on lioReadyState.ReadyState. PreInit stops when isApplicationInstalled does not report success. PreTest stops when CommonTasks does not report success, so ApplicationManager.Activate is skipped. TestComplete has several checks. When its CommonTasks returns a non-success state, it looks for the special "MDP" state. In that case it closes all files in the working folder and the template folder. If that close fails, it returns the close state instead. Later checks after the document restore, and after QuitApplication and the final CloseAllFilesInJalralorFolders, return early on anything other than success. All of these comparisons currently use enuReadyOK and enuReadyMDP.

The enum these comparisons rely on is being reduced to a common set of names. The sibling units compare against Ok for success, and they are switching their "close the folders" branch from Cancel, Error, Ko or False to None. This unit's enuReadyOK maps to Ok. Its enuReadyMDP, which is the state that leads into closing the folders, maps to None, the same role the other units now give that member. I am treating MDP and None as the same meaning based on how the siblings use None. It is still worth checking that the producer side, TestComplete.CommonTasks, really returns None where it used to return MDP. Otherwise the cleanup branch would silently stop firing.

I could add enuReadyOK and enuReadyMDP back to the enum as aliases to keep this file untouched. That would keep two vocabularies alive for the same states, and it cuts against what every other unit is doing. Renaming the comparisons here is mechanical, keeps the control flow identical, and leaves one set of names to reason about. I am changing only the member names, not the comparison operators or branch structure. Every check that used not-equal to OK stays not-equal to Ok, and the single equal-to MDP check becomes equal-to None.

The edge cases to watch are in TestComplete. A None result must still close both folders, Paths(Resources) and Paths.FullTemplatePath(Resources). A failed close must still take priority and be returned in place of the None state. Any other non-Ok state must still return immediately, leaving settings unrestored and the application running, as the existing comment describes. The explanatory comments still mention enuReadyOK and enuReadyMDP. They remain understandable, but they could be refreshed later. The other units still need a look to confirm none keep an old member name. I have not verified that other callers in the project are free of these names either.

A test should cover three things. First, PreInit returns early when isApplicationInstalled yields anything other than Ok. Second, in TestComplete, a None from CommonTasks triggers CloseAllFilesInJalralorFolders on both folders. Third, a failing close returns the close state rather than None, while any other non-Ok state returns without closing anything.